Some game tests try to prove several behaviours at once, so their names no longer say what a failure means. The darts multiplayer test should be about one thing: after Retry, play starts again with the first player and no score. The grid test should check only where cells sit. Each test should state a single claim, and a failure should point straight at that claim.

Today the darts test runs three players. Each one scores with "4 1.6 0", then throws two misses and waits 8. The test asserts the "Player p" popup, asserts that NextPlayer shows only while p < 3, then presses Retry and checks for the Player 1 popup and `Mode.currentScore` of 0. That mixes turn order and the end-of-round button with the retry claim. I'll cut it to two players. The first throws three misses, then NextPlayer is clicked. The second player scores and the test waits 8 before Retry. So a nonzero score is current just before Retry, and the final `currentScore == 0` check shows the reset happened rather than passing by accident. The checks on turn order and on NextPlayer being hidden after the last player go away. Whether other tests still cover them needs a look.

In the grid test, the `GetCellCount()` equals 9 assertion sits before the loop over `GetPositionOfCell`. Cell counts are probably better pinned down by the grid test that asserts counts of 6 and 8, though that is worth confirming. This test should assert positions only, so its failures mean a cell is in the wrong place.